In the Branch - Add Module dialog, typing a manufacturer or model does not update the Confirm button. It only re-enables or disables after the next Pmax or Voc edit. Confirm should reflect the manufacturer and model fields immediately so users are not left confused about whether they can save.

UpdateFlags already folds manufacturer and model into Confirm's state. When _isNew is true, idOk requires both trimmed texts to be non-empty, and btnConfirm.Enabled is pmaxOk && vocOk && idOk. The problem is that only the Pmax and Voc text changes call UpdateFlags, and the comment there admits it. So filling in or clearing maker or model leaves Confirm stale until one of those other fields is edited.

The smallest fix is to hook txtManufacturer.TextChanged and txtModel.TextChanged to UpdateFlags inside the add-module branch, where those boxes become editable. In edit mode they stay read-only and idOk is always true, so subscribing there would do nothing. I'm wiring these in code rather than in the designer so they stay tied to _isNew. I'll also update the comment. A test should open the dialog in add mode with valid Pmax and Voc, then check that Confirm turns on once both names are typed. It should also check that Confirm turns off when one is cleared or left as whitespace only.